In our data grid user control, handlers attached to cell text boxes and check boxes pile up. Each time a cell control triggers the setup routine again, the same handlers are attached once more, so text-changed, lost-focus, click and context-menu logic runs several times per event. Each handler should run exactly once per event, however often the setup routine fires for the same control.

Two routines in the control receive a sender. When it is a TextBox, they subscribe TextChanged, PreviewLostKeyboardFocus, ContextMenuOpening and ContextMenuClosing to our handlers. When it is a CheckBox, they subscribe Click and PreviewLostKeyboardFocus. These routines are probably tied to something like Loaded, which can fire more than once for the same control, for example when the grid recycles or re-templates cells. Every time it fires, another copy of each delegate is added. That is why handlers like DataGridCellTextBox_TextChanged and DataGridCheckBox_Click end up running repeatedly.

The simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added does nothing, and delegate equality compares the target and method, so a freshly built delegate instance still removes the earlier one. I prefer this to tracking "already wired" state in a Tag or a HashSet, which adds bookkeeping and can go stale with recycled controls. I also prefer it to unsubscribing in Unloaded, which may not pair reliably with Loaded. A test should raise the setup event two or three times on one TextBox and one CheckBox, then fire TextChanged, Click and the focus and context-menu events, and assert that each handler runs exactly once per event.